When a summary pause ends, time and audio should ease back at the slow summary-pause rate. Today the recovery switches to the fast normal-pause rate as soon as the state leaves SUMMARYPAUSE, so the slow ease-out is cut short.

In Update, tweenSpeed takes the summary rates only while state equals TimeState.SUMMARYPAUSE. That branch picks summaryPause_tween_out when freezedTime is false and 0.5 when frozen. The state probably stops being SUMMARYPAUSE at the moment the pause is released. The ease-out then runs under the other branch, which by the comment eases out at 2/s instead of 0.4/s, and the summary ease-out almost never shows. Audio follows at four times the same tweenSpeed, so it snaps back as well.

I can't rely on the state alone, so I'll remember what kind of pause the current freeze is. While freezedTime is true, I'll record whether state is SUMMARYPAUSE, and I'll use the summary rates if either that flag or the state says so. After the MoveTowards step, once time is unfrozen and Time.timeScale equals targetTimeScale, I'll clear the flag so later normal pauses use their own rates. If a new freeze starts during the ease-out, the flag is set again from the new state, which is what I want. A test should check that the whole recovery after a summary pause moves at summaryPause_tween_out, and that a normal pause right after it still uses the normal rates.